When I save in the tutorial level and load that save again, Linda's position comes back correctly but she faces the wrong way. The saved heading should restore her to the direction she was facing when I saved.

When saving, MenuController puts gameObject.transform.rotation.y into saveData.Linda_rot_y. That value is the y component of the rotation quaternion. It is not an angle. The tutorial manager reads it back through Quaternion.EulerAngles(0, Level.Linda_rot_y, 0), which expects radians. So a player turned 90 degrees saves roughly 0.707 and comes back facing about 40 degrees. I could change the loader to take degrees or a quaternion component instead. But the loader already treats the field as radians, and other level managers may read the same field, which still needs a look. The smaller fix is to save what the readers expect: eulerAngles.y multiplied by Mathf.Deg2Rad.

eulerAngles.y is in the range 0 to 360, so a heading past 180 becomes a radian value above π. That is fine because the Euler conversion wraps it. I'll also update the loader's comment to say that the value is saved as radians. A test should place LINDA_Player with Quaternion.Euler(0, 90, 0), save, and check that rebuilding the rotation from Linda_rot_y the way the tutorial does gives 90 degrees within a small tolerance.